An amount-based ("물량") policy scenario is meant to reduce each emission row by the rate that belongs to that row's own region group. A row's region comes from its station code through the road-station table. Nothing currently checks this. If every row got one shared rate, or the rate of the wrong group, totals for multi-region inventories would quietly come out wrong. I want a regression test showing that two stations in different region groups, with different per-group rates, end up with different reductions after the scenario is applied and saved.

The scenario dialog (INVENTORY_SETTING_SCENARIO) is reached from the inventory page's SCENARIO button. In amount mode it takes a quantity in the "물량(대)" column of dgvAmount. It combines that quantity with the per-region coefficients stored in INVENTORY_SCENARIO_AMOUNT to reduce emissions in INVENTORY_AREA. Each area row reaches its region only indirectly: its ST_CD maps to an RG in INVENTORY_MOBILE_ROAD_STCY. That lookup is where a mistake would hide, for example by using the first group's rate for every row. Existing tests probably use a single region, so a slip like that would pass them. I am adding coverage rather than changing the logic, and I should check that the code really resolves the region for each row.

The test builds the smallest case that tells the groups apart. It uses a scenario of type 'b2' in 물량 mode. Region 북부6 has coefficient 1 and region 남부6 has coefficient 2, with the same classification and fuel in both. Station S61 maps to 북부6 and S62 maps to 남부6. I insert two identical area rows with 100 in every pollutant column, differing only in station and city. I use REPLACE for the station mapping so reruns do not collide. Clear("40032") and the DELETEs keep the test independent of earlier state.

Inside the dialog handler, I set 물량(대) to 10 on the first amount row and run Search. I assert that the result grid has exactly 2 rows, so both stations are in the preview. Then I Save and exit. The final assertion reads SOX per station, ordered by ST_CD, with GROUP_CONCAT and expects "S61 90,S62 80". So 10 units times coefficient 1 gives a 10% cut, and times coefficient 2 gives a 20% cut. That distinguishes per-group rates from a shared rate, which would give the same value for both stations. Checking only SOX is enough, since every pollutant column starts at the same value. Closing the page's parent form at the end keeps later tests clean.